Three audio and logging faults need fixing and covering by tests. A music playlist with a file that can't be loaded never finishes loading, because it retries that file forever. A sound asked to play a set number of times stops early. The stats writer thread keeps the game process alive after quit. Each should behave as expected and be checked.

Today the Sound playlist constructor removes an entry from playList only after Audio.FromFile succeeds. A missing file throws, the catch swallows it, and the loop comes back to the same position forever. I'll move the removal after the try/catch so that bad files are dropped and left out of pList. In snd_Ending, the disposal sits inside the branch that decrements loopCount. Probably the last repeat gets disposed just as it starts, which cuts it short. I'll dispose only in the else path, once the final play has ended. I'll also detach the handler in playSound(int) before attaching it, so a second call doesn't stack handlers. The Volume getter should check that pList has entries rather than indexing into it. Stats starts pq as a foreground thread, so it needs IsBackground set.

The tests need to pin down each of these. The loader test builds a Sound from one real and one missing track on Task.Run, with a timeout on Wait, so a hang fails the test instead of blocking it. It then expects pList to hold one entry. The repeat test calls playSound(2) and waits for the track to be playing. It ends the track once and checks it is still playing, then ends it again and checks it has stopped. The Stats test asserts that pq is a background thread.